Add-ins can't tell when a map view has finished drawing. Other map view changes, such as field of view, are published as subscribable events, but draw completion is not. Add-in authors need to be notified after a map view finishes drawing.

The events file already defines sealed event classes like FieldOfViewChangedEvent, each deriving from CompositePresentationEvent<MapViewEventArgs>. Each has a public static Subscribe, a public static Unsubscribe and an internal static Publish, all routed through FrameworkApplication.EventAggregator. The internal view object already raises ViewerDrawingCompleted, but nothing forwards it to add-ins. So I add a DrawCompleteEvent that follows the same shape. Publish stays internal so only the framework can raise it, and Subscribe keeps the keepSubscriberAlive default of false, matching its siblings.

On the map view side, the method that connects and disconnects events already hooks PropertyChanged. I hook and unhook ViewerDrawingCompleted beside it so a view that is disconnected stops publishing. The handler publishes new MapViewEventArgs(this). A test should subscribe, trigger a draw, and check that the args carry the right view. It should also check that nothing is published once events are disconnected and that Unsubscribe stops delivery.